The GameOver and Victory screens each end up with two "Main Camera" objects, while the Question screen has one. Two cameras rendering the same scene is wasteful and can cause odd rendering or audio-listener warnings. Every scene should have exactly one camera, created first, with Notes still created before the scripts that play them in Start. The way a camera arrives in a scene should also be plain to see from each scene's setup, not hidden inside unrelated helpers, so this duplication cannot quietly come back.

Right now `Notes()` calls `Camera()` before creating the Notes object, and the comment on `Camera()` says "Notes brings it along." `ResultScene<T>()` also calls `Camera()` first thing. The GameOver and Victory lambdas call `Notes()` and then `ResultScene<...>()`, so each of them builds a camera twice. Question only calls `ResultScene`, so it gets one. Tutorial, Game and Settings depend on `Notes()` for their camera.

The root cause is that `Notes()` has a hidden side effect. I could drop the `Camera()` call from `ResultScene` instead, but then Question, which plays no notes, would lose its camera. I could also have Question call `Camera()` itself, but that spreads the special case around. The cleaner fix is to make `Notes()` do only what its name says and have every scene call `Camera()` explicitly. That means adding `Camera()` at the top of TutorialScene, GameScene and SettingsScene, before `Notes()`.

For the result screens, I'll give `ResultScene` a `bool notes` parameter. It calls `Camera()`, then `Notes()` when the flag is set, then adds the `Over` component. That keeps the order camera, then notes, then scripts. The order matters because the result scripts play notes in Start, so Notes has to exist before the component is added. GameOver and Victory pass true and Question passes false. The Victory lambda can become a single expression that sets `changeEvery` on the returned component. GameOver keeps its extra "X" quad after the call. I'll also update the comment on `Camera()` so it no longer says Notes brings the camera.

I still need to check whether anything else calls `Notes()` and relied on getting a camera from it. PauseScene and the AdMobInterstitial scene probably don't, but I should confirm. A test should load each registered scene and assert there is exactly one object named "Main Camera", positioned at z = -10. It should assert that a Notes object exists in Tutorial, Game, Settings, GameOver and Victory but not in Question. It should also check that Notes is created before the Result, Tutorial or Settings component.